Quote subscriptions from the modeless new order view are still tagged with the old module name, NewOrderView. The module-name set has been renamed across the terminal, so this view should report itself under the new New Order dialog name. That way subscription tracking and per-module bookkeeping stay consistent, and the build compiles against the updated enum.

The depth-change handler in the modeless new order view resubscribes to quotes with the new Level2Depth. It only does this when a symbol with a non-empty UniqueName is loaded. The request it builds sets ModuleName to ModuleNameEnum.NewOrderView. Module names are being renamed across the terminal: Chart becomes StockChart, Alert becomes AlertManager, TnsList becomes TnS, and the initial symbol-load path in the same view moves to NewOrderDialog. This handler has to follow. If it kept the old name, it would either fail to compile or tag the resubscription differently from the original subscription. A mismatched tag probably breaks how the subscription manager matches or unsubscribes per module.

The fix is the same one-token rename used everywhere else. I keep the guard and the depth argument exactly as they are. Other references to NewOrderView in the project still need a search, for example in unsubscribe paths. A test should confirm that the module name on the depth-change resubscription matches the one used at initial load.